With the reworked AppWorkspace control, SelectableObject no longer builds cleanly. Inside the class, `Action` no longer refers to the workspace action enum. The bare `MouseButtons` comparisons in the mouse-move and context-menu handlers do not resolve as intended. The z-order methods BringToFront, BringOneStepToFront and BringOneStepBeforeOther compute their upper bound from the object collection's indexer rather than from the number of objects on the draw level. The goal is for selectable objects to compile against the new workspace again. Dragging, resizing and the right-click Delete menu should work as before, and "bring to front" should clamp to the last position on the object's own draw level.

Object_MouseMove switches on `e.ObjAction.RotatedAction` against cases such as `Action.MoveAll`. The workspace's action enum now lives nested inside the `AppWorkspace` class in the `AppWorkspace` namespace. So the unqualified name `Action` no longer reaches it from the `Objects` namespace. Worse, `System.Action` (the delegate) is always in scope, so `Action.MoveAll` probably binds to the wrong thing or fails outright. I don't want to import the whole `AppWorkspace.AppWorkspace` class, because that pulls every nested member of the control into this file. A single alias import that maps `Action` to `AppWorkspace.AppWorkspace.Action` is narrower. It also wins over `System.Action`, and every existing `Action.X` case label keeps working without touching the switch bodies.

The three `e.Button = MouseButtons.Left/Right` tests in InitializeMouseMove, Object_MouseMove and GenerateContextMenu have a similar name-resolution problem. In this context `MouseButtons` probably no longer resolves unambiguously to the WinForms enum. I'll qualify those three sites as `Windows.Forms.MouseButtons`, relying on `System` being a project-level import. That is more local than adding another file-wide alias, and it leaves the conditions otherwise identical. Each one still requires `Selected`, a non-null `ObjAction` and a `RotatedAction` other than 0 for the move paths. GenerateContextMenu still adds the Delete item only on a right click while selected.

The z-order methods are a real logic problem, not only a naming one. BringToFront passes `Owner.Objects(DrawLevel) - 1` as the target index, and the comment above it says the same. The default indexer on the object collection does not return a count, so subtracting 1 from it is wrong. What is meant is the number of objects on this draw level. The collection exposes that as `Count(DrawLevel)`, so I'll use `Owner.Objects.Count(DrawLevel) - 1` in all three methods and fix the comment to match.

Edge cases for the z-order clamp need care. If the object is the only one on its level, the bound is 0, and MoveZIndex gets 0, which should be a no-op. BringOneStepToFront takes `Math.Min(ZIndex + 1, Count - 1)`, so the topmost object stays put instead of stepping past the end. BringOneStepBeforeOther uses `ZIndex(Other) + 1` with the same bound. It still throws InvalidOperationException when the other object is on a different DrawLevel and still exits early when Owner or Other is Nothing. Whether MoveZIndex itself tolerates an index equal to the current one still needs a look, but the behaviour there is unchanged.

Nothing else in this file should need to move. I should still check the other selectable-object subclasses for the same unqualified `Action` and `MouseButtons` uses. They probably hit the same errors against the new workspace, and the same treatment would apply there.

For tests, I'd pin down a few things. The file should compile. A left-button move on a selected object with a MoveAll action should still translate it. A right click on a selected object should add the Delete menu item, while a right click on an unselected one should not. With three objects on one draw level, BringToFront on the first should put it at index 2. BringOneStepToFront on the topmost should leave it at index 2. BringOneStepBeforeOther across different draw levels should still throw.